When the main window closes while an analysis is still fetching pages, the worker threads get aborted. Under Mono that abort comes out of the page request as a WebException, so it surfaces as a network error and does not end the thread quietly. Closing mid-request should simply stop the workers.

The page-fetching helper sets the cookie header if there is one, calls GetResponse, and reads the whole body with the given encoding. Closing the window aborts the worker threads. If an abort lands while a request is running, Mono wraps the ThreadAbortException in a WebException. Callers then probably treat it as an ordinary network failure, when it should be the thread abort it really is. I will catch only WebException whose InnerException is a ThreadAbortException and rethrow that inner exception, so the thread ends the way any abort does. A broad catch would hide real network errors, and swallowing the exception and returning an empty string would let the worker keep running. All other WebExceptions still propagate exactly as they do now.

One edge case needs a look. Throwing the inner ThreadAbortException object again may not behave like the original abort on every runtime. The abort is still pending on the thread, though, so it should be raised again at the end of the catch block anyway. The using blocks move inside the try, so the response and reader are still disposed before the catch runs. A test should close the window in the middle of an analysis and then check that only the main form's own shutdown follows: no error dialog, and no failure on the worker.